Several race tests repeat the same sequence, copied nearly line for line: tap to start, hold the throttle button, run frames until the mode ends, then release. This duplication makes the tests hard to maintain. Any tweak to how a race is driven has to be edited in every copy. One shared way to drive a race from the racing state is wanted.

In this test, once the racing state is reached, the code grabs the RaceManager and taps at 512,400. It then finds the throttle button through ControlSchemeSelector.MarkDirty().GetThrottleButton() and holds it, flipping the y coordinate against Screen.height. After that it runs up to 700 frames until the GameModeBase reports IsCompleted, then releases. Other tests carry the same block. One variant takes a custom frame limit, and two add a delay in frames between the tap and the hold. I'll move this into a Host extension method with defaults of 700 frames and no delay, and have it return the mode so callers can still assert on it.

This test keeps `race` because its failure message reads IsRaceActive from it. The mode-specific helper passes its own max through. The delayed tests pass 700 and their delay. The existing assertions on IsCompleted and on the states entered afterwards should keep behaving the same.